Three test classes each keep a private helper that clears a level's layout. It throws a ball at Can1, Can2 and Can3, then waits 8 seconds for the level to end. The copies differ slightly: the one in LevelTests also takes an optional pre-wait. Any change to how a level is cleared in tests, for example different can names or a different end wait, has to be made in every copy. I want one shared way to clear a level that all the test classes use.

ServicesTests has a static ClearLevel(Host) that throws at the three cans and runs "wait 8". ClassicAndUnlockTests has ClearLayout with the same steps written as a foreach over the can names. LevelTests has ClearLevel(float wait = 0), which first runs a "wait" of the given seconds and then does the same sequence. TestData already holds static helpers that drive a Host, such as the drag-and-wait throw helper. The natural home is an extension method there, `host.ClearLevel()`, so call sites read like the other host operations. A base class for the test fixtures would also work, but it would tie unrelated fixtures together just for one method.

The LevelTests variant is the edge case. I'd rather not carry an optional wait parameter into the shared helper when only one call site, the slower-replay case, uses it with 15. That call site becomes an explicit "wait 15" followed by ClearLevel. The other LevelTests calls passed 0, which only added a zero-length wait. I should check that dropping it doesn't change timing, but it probably doesn't. LevelTests then no longer needs System.Globalization, so that using goes. Every old call in the three classes switches to the extension. The existing tests stay the check: success screen, scores, cloud-slot saves and classic-mode scoring should behave as before.